The engine environment has no notion of which release it belongs to. Product and module folders are resolved with bare names such as "Robot" and "Modules", so two engine releases installed side by side would read from the same folders. The engine needs to know its dedicated version name, for example "2009", and resolve its product and module folders with that name attached, such as "Robot 2009" and "Modules 2009". The engine tests and the console host should build the environment for that version and expect the versioned folder names.

Right now the tests build the environment with the parameterless TELRETIAEnvironment constructor. They expect GetPath for eProduct with "Robot" to return the engine folder plus "Robot" and a trailing backslash, and Graphics to sit under that same folder. The standard-extension and assembly-resolution tests place their fixtures under an unversioned "Modules" folder. Since the environment carries no version, every release would share one product folder and one modules folder. A side-by-side install would mix extensions and graphics from different releases.

I am making the version name a constructor argument, so the tests and EngineHost pass "2009". I could have looked the version up inside the environment from the install keys or the engine version, but that would tie the folder name to whatever the registry holds. It would also make the tests depend on install state the Sandbox would have to fake. Passing the name in keeps it explicit at each place that creates the environment, and the host can say in a comment that product and module folders carry it. Other code that constructs TELRETIAEnvironment probably needs the same argument and still needs a check.

Only product and module folders take the suffix. Bin, Configuration, Resources and the Assemblies folder stay unversioned, and the tests keep asserting them that way. The lookup for an unknown product should still return an empty string. The eProduct path keeps its trailing backslash, now after "Robot 2009". The help module path test only checks the "Frame\Help" ending, so it should not care about the suffix, though that is worth a glance. The new system tests also create the environment with "2009" before loading the Robot product, so that load has to find the versioned product folder.

The tests should pin the exact folder names, with a space between product and version: "Robot 2009" for both the eProduct and Graphics paths. The extension test has to delete and check "Modules 2009\Tests", so a missing module still yields null. The assembly-resolution test has to create "Modules 2009\Shared", so resolution walks the versioned modules folder rather than the old one.